When the sword trail fades, the alpha of the fading vertices sometimes jumps from near-transparent back to fully opaque. The trail then flickers or reappears instead of vanishing cleanly. The alpha should decrease steadily and stop at fully transparent.

In the shrink loop, each call moves the current vertex along the line from its partner by vertexShrinkRate. It then rebuilds the opposite vertex's Color, keeping R, G and B and setting A to Color.A minus alphaDimRate, cast to byte. Once A drops below alphaDimRate, the subtraction goes negative. The byte cast then wraps it to a large value, so a nearly transparent vertex becomes nearly opaque. That wrap is the jump I'm seeing.

I'll clamp the value at zero. If A is greater than alphaDimRate I subtract, otherwise I use 0. That keeps the cast in range and the rest of the loop unchanged. When A equals alphaDimRate exactly, the result is 0, which is correct. A vertex already at 0 stays at 0. A test should step a vertex's alpha down past zero and check that it reaches 0 and stays there, never rising back up.